Cutscenes need to fade the screen in from a solid colour, for example from black, over a set duration. At the moment the camera gives no reliable fade that eases out over time and then clears fully. The fade should progress smoothly while the camera renders and end fully transparent.

The fade component sits on the camera and draws a fullscreen quad using a material built from its fadeShader. FadeFrom(color, duration) should start at the given colour at full opacity and lower the material's alpha to zero over the duration. The alpha should advance from the camera's render step, probably a post-render hook, and not from some separate timer. That keeps the fade in step with frames actually drawn. So I need to check that the engine calls that hook for components on a camera, and that a shader named "Fade" can be found through Shader.Find. If it isn't registered, it probably needs adding.

The interpolation should be linear in elapsed time. It must clamp once elapsed time passes the duration so that alpha ends at exactly 0 and never goes negative or wraps. The test I'm adding pins two points. Halfway through a one-second fade, alpha falls between 0.4 and 0.6, which allows for frame-step error. After 1.1 seconds in total, alpha equals 0 exactly, which checks the clamp.